The Jushuitan sync handlers write download-log rows inconsistently. Some files tag PlatformType with EcPlatformType.Jst and others with EcPlatformType.Jushuitan. The bill description goes under different property names depending on the handler: BillTypeText, BillTypeName or BillTypeCaption. Every handler should write the same platform value and the same description column. That way the log table can be queried and filtered reliably, whichever bill type produced the row.

In this purchase-receipt handler, new GYAPIBillDownloadLog rows are stamped with EcPlatformType.Jst.ToString(). The status updates pass an anonymous object with IsSuccee, BillType "ErpReceipt", BillTypeText "采购收货单", BillId and ExceptionMsg. The other sync handlers drift from this: two use EcPlatformType.Jushuitan, and the description key is BillTypeName in the allocation handler and BillTypeCaption in the goods handler. Because UpdateEntity probably maps property names to columns, these divergent keys probably miss the real column or fail outright. The fix I'm settling on uses the single enum member EcPlatformType.聚水潭 everywhere and BillSummary as the one description property.

The alternative is to keep one of the existing names, but the enum member and the entity column both need to be agreed across all handlers. So I apply the same substitution in every sync file rather than patching only this one. The goods handler also uses ErrorDesc, which has to become ExceptionMsg so it matches the field this file already writes. I still need to check the enum definition and the log entity, and whether old rows stored "Jst" or "Jushuitan". A test should insert and update a log row and assert that PlatformType and BillSummary persist.